When a language pack is refused because one of its listed files is missing, has the wrong size or has a bad hash, fixing that file on disk is not noticed afterwards: the refusal appears to stick. A refused pack should still record which files it depends on, so that repairing the offending file leads to the pack being checked again and accepted.

Right now the plan builder collects LangFile entries in a local list and only adds an entry once its name, boundary, existence, size and hash checks all pass. The list reaches plan.Files only after StampMatches succeeds. Every early return sets plan.Reason and leaves plan.Files unset. Whatever caches the result probably keys on plan.Files, so a refused plan carries none of its files. In particular it never carries the one that caused the refusal, and a later repair of that file changes nothing the cache looks at. My fix is to put the list on the plan before the loop starts. Each entry gets its Name and Source as soon as the name is known to be plain and unique, and before the boundary and existence checks. Size and Sha256 are filled in only after they validate. The later assignment after StampMatches stays as it is, which is harmless.

Some edge cases remain. A row that is not a dictionary, or a name that is not plain or is repeated, still returns before an entry for that row is added, since there is no usable path to key on. A refused entry can have Source set while Size and Sha256 keep their defaults. I still need to check that every reader of plan.Files copes with that whenever Reason is set. A test should refuse a pack over one file's size or hash, repair the file, and confirm the next evaluation accepts the pack.